The article edit screen mishandles three things. First, when articles are grouped under a parent and the parent's own row is among the selected rows, the parent is turned into a child of itself and loses its parent status. Second, a property that has several values is shown with the values joined by ", ", but saving it stores the whole joined text as one new value instead of linking each value on its own. Third, the article dialog opened from this screen is never released after it closes. Grouping and property values should round-trip correctly.

In the grouping code the loop over `tableGrid1.SelectedRows` takes each row's id from `iids` and runs an UPDATE on `articles` that sets `lparent=.F.` and `cparentid` to the parent's `boid`. Nothing in that loop tells the parent row apart from the others. If the user selects the parent as well, its own record gets `lparent=.F.` and points at itself. The fix is to skip the row whose id equals `iid`. I check that id in the loop rather than filtering the selection beforehand, because the loop already works out `id` per row, so one `continue` is the smallest change. The parent still gets whatever handling it had before outside this loop.

In the property save, the code reads `@value` from each `prop_` node and treats the whole string as one description. It looks it up case-insensitively in `props_val`, inserts a new value if the lookup fails, and then writes one `props_artxval` link. The display joins multiple values with ", ", so saving an unchanged multi-valued property creates a bogus combined value like "Rood, Blauw". I'll split on ", " exactly, trim each part, skip empty ones, and run the same lookup, insert and link for each part. Splitting on a bare comma would be tempting, but it would break any single value that has a comma in it, so I keep the separator that matches what the display produces. Empty parts, such as an empty field or a trailing separator, are dropped by the length check. Each part still matches on `LOWER(cdesc)`, so existing values are reused.

The article dialog `artclfrm` is shown with `ShowDialog()`, and a modal form is not disposed when it closes. I'll call `Dispose()` right after it returns, before the connection is closed. Any reads from the form would have to come before that call, so I need to check that nothing reads from it afterward.

Tests should check three things. Selecting the parent together with its children leaves the parent's `lparent` true and its `cparentid` unchanged. Saving "A, B" creates two `props_artxval` rows and reuses existing values whatever their case. An empty value creates no link.